Running the hobbing process simulation on a new configuration, whose hob is the database's "None", searches for about ten minutes for contacts the hob can never make. The run should fail at once with the cutter simulation's own reason: the hob is not of the gear's normal base pitch.

The hobbing process simulation goes straight into its contact search with whatever hob the configuration names. The cutter simulation already knows such a hob is unusable: its status for the pinion (WJET) carries an error saying the hob is not of the gear's normal base pitch. Nothing consults that status before searching, so the search runs for about ten minutes on a hob that cannot cut. I'll add a small shared helper that asks the cutter simulation for its validation (through FAJT on the NSD's MQL). If that validation has an error, the helper throws InvalidOperationException carrying the error text. Reusing the cutter simulation's reason keeps one source of truth for the message, rather than re-deriving a pitch check inside the process simulation.

The check has to pick the right simulation object. A rough process run validates WJET, and any other run validates ZJET, though the rough run's hob is taken from EJET. The worm path validates ZJET too. The test will build the example design and call the process simulation's action on pinion.ZRET.GHJT.AVET. It should pin down that the exception is thrown, that its message mentions "normal base pitch", and that it equals the WJET status items joined with spaces.